The private comparison helper in ConditionsValidator has a misspelled name, "IsConditionFullfilled", with a doubled "l". The typo makes the code harder to search and read, and it looks careless in a class other people maintain. Please correct the spelling to "fulfilled" wherever it appears, without changing how conditions are evaluated.

Inside the comparison lambda, the validator reads a registry value and first tries to parse both it and condition.ValueData as a Version. If that fails, it retries with "v" stripped from both. Next it tries int, and as a last resort it compares the raw strings. Each branch hands off to the private helper IsConditionFullfilled, which switches on RunIf over IComparable values. The only problem is the spelling of that helper's name. The helper itself is fine.

I'll rename it to IsConditionFulfilled and update all three call sites in the lambda, so the Version, int and string branches keep their current order and behaviour. The helper is private, so callers outside the class can't reference it. Though no other file is changing along with this one, I'll still search the project for the old spelling, including comments and anything that uses reflection, and fix those too. No new tests are needed for this. The existing condition tests should pass unchanged, which confirms the rename is purely cosmetic.